In the TebakTajwid quiz, a correct answer can be scored more than once. Tapping again while the praise sound is still playing counts the answer again. Touch taps also fire when the finger goes down rather than when it lifts, which differs from mouse clicks. Each correct answer should add exactly one point and move to the next question once, whether the player uses mouse or touch.

Update runs the answer raycast every frame. When the pointer is over an available answer, it accepts either a mouse release or a touch whose phase is Began. A correct answer starts playSoundThenGenerateSoal. That coroutine plays a random praise clip, then increments scoreBenar, resets the clip and calls generateSoal. Until generateSoal runs, jawabanBenar is still the same value. So another tap during the praise starts a second coroutine, and the answer is scored twice and a question is generated twice. The touch check uses Began while the mouse check uses button-up, so the two inputs respond at different moments.

I am adding a private bool, waitingNextSoal. It is set when the coroutine starts, and the coroutine exits immediately if the flag is already set. The flag is cleared just before generateSoal. I keep the guard inside the coroutine so that every caller is covered. The alternative is to track the running coroutine in Update. Touch should match the mouse, so I switch it to TouchPhase.Ended. The sibling quizzes (TebakSurat, TebakHijaiyah, TebakHarokat) have the same pattern and need the same edit. Wrong-answer handling probably still needs a look for similar overlap. A test should tap the correct answer repeatedly during the praise and check that the score rises by one and only one new question appears.